The SaveChildData wrapper exposes four property accessors that nobody uses: LoanSharkGnawEventId, PreDisasterFurniturePurchaseRecords, PhoneMuted and RainedToday. Each one adds unsafe pointer handling that has to be kept in step with the native methods. The getters for the int and bool values unbox the runtime's result without checking for null. The wanted outcome is that SaveChildData no longer exposes these four properties, while the constructor and RegisterFormatter behave as they do now. This is part of a wider pruning of unused wrapper members across the hot-update bindings.

SaveChildData currently has four properties that call native methods through InvokeMethod. LoanSharkGnawEventId, PhoneMuted and RainedToday are read-only. They dereference il2cpp_object_unbox on the boxed result, which trusts that the native side always returns a box. PreDisasterFurniturePurchaseRecords has a getter and a setter. The getter maps a zero pointer to null and otherwise gets a Dictionary<int, int> wrapper from Il2CppObjectPool. The setter builds a one-slot stackalloc argument array and passes the value through Il2CppObjectBaseToPtr. None of this has to exist if nothing reads or writes these values. The same cleanup is happening elsewhere: EventDispatcher field accessors, a GetMusicTrackList method, a nested Config_ConditionSetFormatter, and ConfigManager.OnInitLocalTxt are all going away too.

I could harden the getters with null checks instead. That would keep surface area that has no callers, and the unchecked unbox would still be there for anyone who later relies on it. Deleting the properties is simpler and makes the unsafe reads go away completely. The constructor taking an IntPtr and RegisterFormatter stay exactly as they are.

Before removing them, I need to search the whole project for uses of these four property names, including any reflection or string-based lookups, because a missed caller will only fail at compile time or, for reflection, at runtime. The NativeMethodInfoPtr_get_/set_ fields for these accessors are probably declared elsewhere in the partial class. Whether those static pointers and their initialisation should also go still needs a look; leaving them is harmless but untidy. There is no behaviour to test beyond the project still building. A quick check that RegisterFormatter still runs and that SaveChildData still serialises would confirm nothing depended on these accessors.